When an input in the scaling settings form is configured as floating point, its minimum and maximum limits are not shown as float values. Its input bit count can still be edited, which makes no sense for a float. Float inputs should display their limits as floats, and the bit count should be read-only.

The test writes 2 to object 0x2654 subindex 5, which I take to be the input data type, probably meaning float. It writes 0x3FC00000 to subindex 7. Read as an IEEE single, that raw value is 1.5, and it is probably the A1 input minimum. The form has to decode the stored bits as a float instead of treating them as an integer. It also has to lock parameterControlCountOfInputBits, because a float's width is fixed. I still need to check where the scaling form reads these entries and how it decides the type.

The test opens the form through InScalingForm and reaches into parameterControl_X_A1minInputValue's valueEditControl. It waits for the text to read 1.5f.ToString(), which uses the current culture's formatting so the comparison does not depend on the decimal separator. It then asserts that AllowEdit on the bit-count control is false. A finally block resets both subindices to 0 so the other tests in the class start from a clean state.